Persistence import/export needs dependable round-trips. A CSV file written with comma columns should read back with every key, dataset ID and value intact, even when a value is JSON that contains commas. Validating read access on a folder that holds an export's MetaInfo.json should report it as JSON. Regressions here silently corrupt or reject restored cache data, so this behaviour should be pinned by tests.

The existing CSV tests only check that CSVEXIMUtil.Write rejects a config whose column and row delimiters are the same. Nothing checks that data survives a real write and read. With Delimeter.Comma as the column separator, a value such as {"v":[1,2]} holds the separator itself, so quoting or escaping has to work in both Write and ReadData. I'll write two documents, one with commas in the data and one plain, using a comma/LF config. Then I'll read them back through ReadData with the file, a null second argument and a cache name. I'll flatten each document to key|datasetID|data and compare the whole chunk structure exactly. The expected shape is two chunks of one document each, so the test fixes both the content and how the reader groups rows.

The second test is about format detection. PersistenceProviderFactory.ValidateReadAccess, given a folder that has a MetaInfo.json (contents just "[]"), should answer EXIMFormat.JSON. Passing nulls for the first two arguments keeps the test local. Whether the reader and the detector already behave this way still needs a look. If either fails, the fix belongs in those classes, not in the test. A companion test on the export side checks that each item file parses as one JSON array. The exported folder and the reader then agree on the format.